In the preview flow control, thumbnails that finish loading late can land in the wrong slot. When a thumbnail for an item that is no longer near the current position arrives, it overwrites the slot that now shows a different item. Each slot should always show its own item's image.

When a thumbnail arrives for indexFile, the handler marks it stored in CurrentItemThumbnailStates, caches it in CurrentBitmapSources, and then always writes both brushes at indexFile % 16. The slots are a ring of 16 brushes that hold items current-7 through current+8. If the user has scrolled far enough that indexFile is outside that window, the same modulo slot belongs to another visible item, and the late thumbnail paints over it.

Keeping the caching unconditional is correct, because the item may come back into view and its bitmap is then already stored. I only guard the brush assignment with the same window bounds, inclusive on both ends. I still need to check that whatever fills slots on scroll reads CurrentBitmapSources, so that a skipped item gets painted when it re-enters. A test should scroll past 16 items before a thumbnail resolves, then confirm the slot keeps the item it currently holds.